The persistent class registration code names its local type variables inconsistently from class to class, and sometimes misleadingly. In VAdditionalContactInfo, the value passed as the identity type argument is called originatingType. The registration blocks should use one clear naming scheme across the model, so readers can see which argument is the identity type and which is the base type.

In VAdditionalContactInfo's registration, two null System.Type locals are passed to PersistentClassesRegistry.RegisterType: parentType goes in the fourth position, and originatingType goes second, just after typeof(VAdditionalContactInfo). In sibling classes that second slot holds typeof(Telerik.OpenAccess.RT.OID.IntIdentity), so it is the identity type. The name originatingType hides that. Other classes use names like instanceType, identityConverterType or replacementType for the same slot, and oidType, schemaType or identityType for the base slot. I am settling on idType for the identity argument and baseType for the base argument.

Here parentType already reads as the base type, so I only rename originatingType to idType and update the call. Whether parentType should also become baseType to match the siblings is worth a look. The values and argument order do not change, so registration behaves the same. The other model classes need the same renaming, and I should check that no renamed local clashes with an existing one. A test only needs to confirm that the classes still compile and register with the same identity and base types as before.